The frog controller and the frog data script spell out zero and one vectors by hand, writing three literal components each time, and this happens in several places. That is noisy. The built-in Unity constants should be used instead, so the upright-tilt code in the 摆动收 handling and the default model scale read clearly. Behaviour must not change.

In frogcontroller0, two branches ease the frog's tilt back to upright. One is the case just before 身体状态.摆动收, and the other is 摆动收 itself. Each checks whether transform.eulerAngles differs from a hand-built zero vector. If it does, it lerps toward another hand-built zero vector, using 摆动收时间[0] / 摆动收时间[1] as the factor. In frogdata, frog模型scale defaults to a hand-built (1, 1, 1). Vector3.zero and Vector3.one hold exactly these values, so swapping them in keeps the comparison, the lerp target and the default scale the same. Vector3's != is approximate, but it is approximate either way, so that behaviour does not change either.

I could hoist a single cached static field for the target. The built-in constants already do that job and read better, so I'll use them. The lerp factor, the timer update and the else branch stay as they are. There is no new logic to test. A quick play check that the frog still settles upright, and that existing prefabs keep their serialized scale, is enough.